ObservationInterval exists today as its own enum member with its own serialized name. It should be treated as the hold-time-completed event, so code and payloads using it line up with HoldTimeCompleted and are not read as an unrelated event.

In this enum, ObservationInterval currently sits at the end as a separate member valued HoldTemperatureLog + 1, with its own EnumMember value "ObservationInterval". Anything that compares against HoldTimeCompleted, or its alias HoldEnd, will never match it. That is the wrong grouping: an observation interval ending is the same event as the hold time completing. The file already handles synonyms this way, for example HoldEnd = HoldTimeCompleted and StepComplete = IsStepCompleted, so I will make ObservationInterval another alias of HoldTimeCompleted and drop the trailing member.

There is a trade-off. Serialization through EnumMember will now write "HoldTimeCompleted" for this value, and the string "ObservationInterval" probably no longer deserializes. Any stored data or callers that rely on that string, or on the numeric value after HoldTemperatureLog, still needs a look. Because aliases share a value, a switch that has cases for both HoldTimeCompleted and ObservationInterval would no longer compile, so I should check for that. A test should confirm that ObservationInterval equals HoldTimeCompleted and that it serializes as "HoldTimeCompleted".